The generated ReceiptDisplay controller files in the Tendering area still import the old Vortalreceiver namespaces. The receiver library now lives under Fenlalio naming, so these files no longer line up with it, and they also carry a pile of stale using directives. The generated ReceiptDisplay partials should reference the current receiver namespaces and import only what they actually use, so they compile cleanly and stay easy to regenerate.

This generated partial of ReceiptDisplayControllerGenerated imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver and its Models sub-namespace. It also imports SecurityAccessService.Model, StateMachine.MetaModel, MvcLib.Controllers.Handlers and ViewElements.TableFilter, and it probably uses none of them. The receiver types such as FenlalioReceiptAttachmentModelValueNode now resolve under Fenlalioreceiver, so I point both receiver usings there and drop the unused imports. I don't add aliases or keep the old namespace around as a shim. The sibling partials are moving to the new name as well, and a clean rename keeps them all consistent. Every partial has to agree on its base class. The other pieces now derive from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, so I still need to check whether this file declares a base class of its own that must match.

Removing usings is only safe if nothing still depends on them. I need to check for types the file might still use, for example from Controllers.Handlers or TableFilter. I also need to check for extension methods, because those stop resolving when their namespace import goes. The real test is that the whole Tendering project builds with no missing-type errors and no conflicting-base-class errors. After that, the ReceiptDisplay page should render its attachment grid the same way it does now.